When an invoice's day is later than the last day of the expiry month, an expiry cell such as "02/27" on an invoice dated the 30th is rejected as invalid, even though it is a valid month/year. Such expiries should be accepted, using the last day of that month.

Right now Edate is built by joining InvDay with the month from res[0] and a year made from the first two digits of InvYear plus res[1]. It is parsed with the culture ci. If the expiry month has fewer days than InvDay, for example day 31 with a 30-day month or day 29–31 with February, Convert.ToDateTime throws. The catch then reports the expiry as invalid. That is wrong: the cell only carries a month and a year, and the day is borrowed from the invoice.

My plan is to parse the first of the expiry month with the same culture and year logic. Then I add the invoice day minus one, capped at DateTime.DaysInMonth for that month and year. I take the day from txtInvDt.Value.Day and not the InvDay string, so I don't have to parse the string again. I still need to check that InvDay matches txtInvDt.Value.Day. A malformed cell still throws into the catch. Tests should cover day 31 against a 30-day month, day 30 against February in a leap year and a common year, and an ordinary day where nothing changes.